On the edit page for an append product, saved attachments (courses, exams, products, chapters and live sessions) are restored by page script built from their stored names. If a name contains an apostrophe, a backslash, a line break or similar characters, that script breaks. The item then fails to reappear, or later selections on the page stop working. Any saved name should come back on the edit page exactly as it was entered, whatever characters it contains, so editors can reopen and change existing append products without losing attachments.

Right now the code switches on AppendProductDetail_Type and appends a call such as addNew, SelectedExam, SelectShop, addChapList or addLive to liststr. Each call passes AppendProductDetail_OtherID and AppendProductDetail_OtherName as single-quoted JavaScript string literals. The name goes in raw. A single apostrophe ends the literal early, a backslash or newline corrupts it, and the whole generated block fails. None of the later calls in that block run either, so one awkward name takes every restored item down with it.

I'll wrap the name in HttpUtility.JavaScriptStringEncode at each of the five call sites. A hand-written Replace of the apostrophe is tempting, but it misses backslashes, control characters and angle brackets. JavaScriptStringEncode covers all of them and emits < and > as unicode escapes, so a name containing a closing script tag can't end the block. This output lands in script, not in an HTML attribute, so the single JavaScript layer fits here. The product search handler is different: its onclick attribute needs HTML attribute encoding on top of the JavaScript encoding, and it is getting that treatment alongside this. I'm not touching the ID argument, which is probably numeric. The Getusers2Input branches for department and the related types also concatenate OtherName raw, and they still need a look. I also need to confirm the file can reach HttpUtility through System.Web.

To test, save attachments of each of the five types with names containing an apostrophe, a double quote, a backslash, an embedded newline and a closing script tag. Reopening the edit page should list every item with its name shown verbatim, and selecting further items should still work afterwards.